The XML doc comments on the two EncryptionLegacy constructors still say they create an instance of the "TDESCrypto" class. That name no longer matches the class, which confuses readers and IntelliSense users. The summaries should name the actual class.

The class in namespace SelviRex.Modules.Encryption is EncryptionLegacy. Its parameterless constructor and its constructor taking a string key both carry German summaries that begin "Erzeugt eine Instanz der TDESCrypto-Klasse…". The rest of each sentence, about the key coming from DEFAULT_KEY or from the argument and the salt from SALT_VALUE, still describes the constructors. Only the class name is stale, probably left behind when the type was renamed, and it now appears in tooltips under a name that does not exist.

I will change only the class name inside those two summaries to EncryptionLegacy-Klasse. I will keep the German wording and the mention of the constants, with no rewording or translation, so the edit stays narrow. The code itself does not change, so behaviour stays the same and there is nothing to test. Other mentions of TDESCrypto elsewhere in the project may still need a look.